Several controllers in the NorvaRa.Controllers namespace import namespaces they no longer use, mostly GSTN model, web API and helper namespaces. That clutter makes real dependencies hard to see and ties the controllers to assemblies they do not need. The wanted outcome is that only the imports each controller actually uses remain, with no change in behaviour.

This controller file imports many namespaces that nothing in it appears to reference: the GSTR1, GSTR3B, GSTR2, GSTR2A, GSTR2B, GSTR7 and GSTR1_ApiResult model namespaces under Focus.GSTN.API.Models, plus DradeVel.IXVEBEX.Masters, DradeVel.IXVEBEX.PrivateData and DradeVel.DataStructs.JSONSchema. I will drop these and keep the ones that are still used, such as Focus.GSTN.API, DradeVel.BL, TelsaRix.Schema and Focus.Common.DataStructs. The other controllers get the same pruning. In one of them, the FControls.IDName qualifications become plain IDName, and GSTTriggersController becomes partial.

The main risk is resolution. If a type name used here lives in two of the removed namespaces, or a removed namespace held an extension method, dropping the import could bind a name to a different type or cause a compile error. I need to check that every remaining simple name still resolves to the same type. A full build is the real test, with no new warnings and no change in overload or extension-method binding. Behaviour at runtime should stay exactly as it is.